Switching the interface language only re-translates the form that triggers the change; every other open window keeps the old language until reopened. Other forms also need a way to request a language switch, so the whole application updates consistently at once.

ChangeLanguage sets the default language through lmMultiLanguage.SetDefaultLanguage and then loops over Application.OpenForms. Inside the loop, though, it calls LoadLanguage(this, ...) instead of using the loop variable. The current form is reloaded once per open window, and the others are never touched. The fix is to pass form to LoadLanguage so each open window reloads its own strings. The per-form error path keeps showing the LoadLanguageFailed message, which now reflects the form that actually failed.

The method is also private, so another form, probably FormSystem given the new event-args types, cannot ask for a switch. I'm making it public rather than duplicating the loop elsewhere, so there is one place that applies a language. I still need to check that callers pass a valid language name. A test should open two forms, switch language, and confirm both show the new strings.